Dragging music files onto the song list shows a "move" cursor. A source that honours a move could delete the files, yet the player only reads them, so the drop should be a copy. Double-clicking the list with nothing selected also throws. It should do nothing.

In listview_DragEnter a file drop currently gets DragDropEffects.Move. The handler never changes the files, so Move is the wrong signal. A source like Explorer may act on a Move result by removing the originals. I'll report Copy instead and keep None for anything that isn't a FileDrop. The form's own DragEnter handler sets Move the same way, so it changes to Copy too. That way both drop targets agree and the cursor is consistent.

listview_MouseDoubleClick indexes SelectedIndices[0] unconditionally. A double-click on empty space, or after the selection is cleared, leaves the collection empty, and the indexer throws. A guard on Count > 0 before calling songlist.SkipAt is enough; nothing should play. A test should check that a file drop yields Copy, that other data yields None, and that a double-click with no selection doesn't throw or skip.